The screen entity manager file does not build cleanly. Its `Default` accessor probably relies on a static instance field that is not declared. The file also carries a long list of `using` directives for namespaces it no longer uses, which clutters the file and invites ambiguous-name clashes. I want the file to compile, the accessor to keep returning the shared instance, and the imports trimmed to what the code actually uses.

`WNVScreenEntityManager.Default` is a static property whose doc comment says the instance is created lazily with no lock. For that it needs a static backing field of its own type. Right now nothing declares one next to the property, so the getter probably refers to `_default` and fails to compile. The smallest fix is a `private static WNVScreenEntityManager _default;` field just above the property. That keeps the getter's existing lazy pattern instead of swapping in `Lazy<T>` or a static initializer, which would change when the PictureManager and Helper handlers get registered. The thread-safety note in the comment is a separate question that still needs a look.

In the same pass I'm removing the `using` directives the file no longer needs: FileTransferDevice, Monitor, WindPlcExt, RecentFile, SystemChecker, TagManager, TaggingControl, RibbonThemeChangeHandler and similar. Dropping `WindOINV3.TagManager` is fine because `PLCDataType` is already brought in through a fully qualified alias, and `Response` and `Helper` are aliased the same way. Other files in this cleanup need explicit aliases such as `MultiOIType` and `ErrorLogHandler` to settle name clashes, so each remaining reference should be checked after the trim. The check I'd rely on is a full build with no new errors or ambiguity warnings. `Default` should also return the same instance on repeated calls.